Some variable and parameter names in the ensemble modelling code misdescribe what they hold, which makes the code harder to read and easy to misuse. In the method that saves ensemble modelling data, the value called a "folder name" is really the path of the data file that gets written, compressed and then deleted. The public `predict` method takes a parameter called `directoryPath` that is actually an array of model file paths. The names should say what the values really are, and behaviour must stay exactly the same.

In `saveEnsembelModellingData`, the local `folderName` is built by combining the given `folder` with "data". It is then used as a file path throughout. A `FileStream` is created on it, a `DataContractSerializer` writes the `EnsembleModellingData` to it, and it is reopened and checked for the hidden attribute. After that it is gzipped into a file with ".nd" appended, and finally the original is deleted with `File.Delete`. Nothing treats it as a directory, so the name misleads a reader. Likewise, `predict` takes a `String[]` called `directoryPath` and passes it straight to `majorityVote`. The sibling methods `loadModels` and `applyEnsemble` already call this kind of array `files`, so it is probably a list of model files and not a directory.

The fix is a pure rename. I'll call the local `dataFile`, because it names the serialized file, and the `predict` parameter `modelFiles`, which is more specific than plain `files`. I'm not touching the logic. The odd `dataFile != (".nd")` comparison and the non-short-circuit `&` stay as they are, since changing behaviour is out of scope here.

Because `predict` is public, renaming its parameter could break callers that pass it by name with C# named arguments. Positional calls are unaffected. Any named-argument callers elsewhere in the project still need a look. The rename of the local is fully contained in the method. A test should pin down that saving still produces a "data.nd" file in the folder and leaves no uncompressed "data" file behind. It should also check that `predict` returns the same vote for a fixed set of model files and a fixed confidence.